In the positional sound code, the local names around the camera projection are misleading. `center` holds the projected point rather than the screen centre, and `max_distance` in `GetMaxStrength` is just a distance. Rename them so the code reads truthfully, with pan and volume behaviour unchanged.

The method projects the world `position` through `camera` into a local called `center`. It copies X and Y into a `Vector2` named `vector`, subtracts half of `screen_size`, and passes that offset to `GetPan` and `GetMaxStrength`. The name `center` is wrong because the value is the projected point, and the screen centre is what gets subtracted from it. The name `vector` says nothing about what it holds. In `GetMaxStrength`, `max_distance` is simply the length of the offset. The maximum is the strength that the function returns.

I'm only renaming locals: `projected`, `from_center` and `distance`. The arithmetic, the clamp to 0..1 and the strength cap stay exactly as they are. I'm leaving the `center` parameter of the internal `GetMaxStrength` alone so its signature doesn't change, though its callers probably still deserve a quick look. Nothing else needs updating. A test should confirm that `Pan` and the capped strength come out identical for the same inputs, for example a point at screen centre and one far off-screen.